The partial PickMtrlService classes expose submit methods with names that don't say which operation they handle: CreatePickMtrl, SubmitBillAsync, Submit and SimpleProdictionReturn. The return-material submit should carry a name that states it is the return submit, matching its sibling submits. It must also build against the repository's GetBillType, whose bill-type parameter is now output-only, so the service compiles and callers can tell the entry points apart.

In this partial class the return submit is currently called CreatePickMtrl, which reads like a picking operation even though it handles returned material. Its siblings are being renamed to FeedMtrlSubmit, PickMtrlSubmit and SimpleReturnMtrlSubmit, so I'm renaming this one ReturnMtrlSubmit. The IPickMtrlService interface and anything calling the old name, such as controllers, probably also need updating, and I still need to check those. I'll keep the signature as it is, taking InputBarCode<BD_BARCODERS2> and returning Task<RetMessage>, so only the name moves.

The method calls _pickMtrlRepository.GetBillType at two points: the no-source branch and the source-bill branch. Both currently pass billType by ref. Judging by the sibling files, the repository's parameter is becoming out, so these calls have to switch to out billType or they won't compile. There is one behaviour difference to watch. billType starts as request.billTypeID, and with out the incoming value can no longer reach GetBillType, which now has to assign it on every path. I need to check that the repository never depended on reading the caller's value. A test should run both branches and confirm the resulting bill type, plus the case where GetBillType returns an error message and the method returns early.